The level counter reports the wrong level. When experience lands exactly on a level threshold, it announces two levels at once. It also declares the level capped one tier too early, so the top level is never reported. Level messages should match the actual experience.

Right now the loop walks i from 1 up to the length of Level. On each pass it first checks whether CurrentExp is at least ExpValue[4], and if so it logs "LEVEL CAPPED". Otherwise it logs a level whenever CurrentExp sits between ExpValue[i] and ExpValue[i + 1], with both ends inclusive. Because the upper bound is inclusive, experience exactly equal to ExpValue[i + 1] matches both range i and range i + 1, so two "you are now level" messages appear. Making the upper bound exclusive gives half-open ranges that don't overlap. The cap check on index 4 cuts off the range that should run up to index 5, so I'm moving the cap to ExpValue[5].

I'm keeping the loop and the per-index range test. I'm only fixing the bounds, since the structure itself is fine. I still need to confirm that ExpValue has at least six entries. I also need to check that ExpValue[i + 1] stays in range for the last i the loop reaches, given the length of Level. A test should set CurrentExp to exactly each threshold and expect a single level message each time. It should also check that ExpValue[5] and anything above it log "LEVEL CAPPED".